After the borax is dragged into the bowl and poured, it slides back to a spot far to the left of where it first landed. Every other ingredient returns to its original landing point. The borax should come back to its own starting spot like the rest, so the table layout stays consistent and the activity's expectations about resting positions match what players see.

In the `Start` coroutine each ingredient jumps with `DOJump` to a fixed landing point, and borax lands at (-3.68, 1.31). When borax is used, its branch shows the mesh, hides `borax1`, plays `flower_partical` and then moves it back with `iTween.MoveTo`, but to x = -7 rather than -3.68. The comment above the jumps even records this as the single exception, so the drift is known but makes no sense: nothing else returns anywhere other than where it started. I'm changing the x value in that `MoveTo` to -3.68 and leaving y (1.31), z, the time, `islocal` and the linear ease as they are. The rotation reset and the `DOTween.Play("3")` that follows stay untouched.

Once borax is no longer an exception, the comment about it is wrong, so I'm cutting it down to the general statement that each landing point matches the return point. The activity test builds a `homes` array of expected resting x positions for the first six ingredients after dragging each of them to the bowl. Its borax entry currently says -7 and has to become -3.68. That way the test checks that each of those six ingredients, borax included, ends where its jump put it.